When the shell makes a window for the core (a browser, legend designer or layout window, or the table list, layer control or find-address pane), the window opens empty because the shell cannot get the core's view for it. Each such window should show the view the core controller makes for it. The interface the shell uses must still load under Mono, which runs the tests.

The partial class CoreControllerImpl already has factories such as CreateBrowserControl and CreateLayerControl. They are probably typed with WPF controls in another part of the class. ICoreController exposes none of them, so the shell's CreateUserControl stores a WindowInfo that has no content. I am adding the factories to ICoreController typed as object, because Mono cannot load a class whose interface members name WPF types. Typing them as FrameworkElement, the way CreateWorkspaceExplorer does, would break the tests.

In this file I implement the members explicitly. Each one forwards to the existing typed method, so current callers keep their concrete return types and there is no name clash. The odd name CreateActveLayoutControl has to match the existing method. The shell then switches on the window kind and returns null for any other kind. Tests should check that each kind gets its view, that an unknown kind gets null, and that the class still loads under Mono.